The floor six encounter (the FloorSixText content) stores the player's answers at its three branching prompts in local variables named chose, choseSecond and only. These names read poorly. Some are misspelled, and "only" says nothing about which prompt it belongs to. They make the fork logic harder to follow and to maintain. I want these locals to have names that describe what they hold: the choice at the first fork, at the second fork and at the pair of doors after the tunnel. Gameplay, prompts, accepted inputs and the order of fights must stay exactly as they are. The same kind of tidy-up is happening across the other tomb floors.

The floor six method runs a skeleton fight and then, if the hero is alive, loops on the first fork prompt. It reads a line into chose, clears the screen and switches on it. It repeats while the value is neither "1" nor "2". A second do/while reads into choseSecond, which starts as an empty string so the loop condition has a defined value. That loop accepts "1", "2" or "3". Later, inside nested isAlive checks, a third loop reads into only and accepts "1" or "2" for the two doors after the tunnel. The logic is sound. The trouble is only that the names don't say which decision each variable holds, and "chose" reads like a typo.

I'll rename chose to forkChoice, choseSecond to secondForkChoice and only to doorChoice. These names match the resource keys the prompts already use (ForkInThePathOne, SecondFork, TwoDoorsAfterTunnel), so someone reading the code can tie each variable to its prompt. I'm renaming in place and keeping the three separate locals. I considered pulling the repeated read-clear-switch-until-valid pattern into a shared helper, since the code suggests it. But the cases in each switch do different things, and that refactor would be harder to review. The other floors are getting renames too, for example floor four's dChoice becoming exploreChoice and Loot becoming loot. So I keep the scope consistent.

Each rename has to reach every use: the declaration, the ReadLine assignment, the switch expression and the while condition. Otherwise the build fails, because the old name no longer exists. I leave the scoping as it is. forkChoice is declared before the isAlive check, and the other two are declared inside their blocks. I also keep the empty-string initializer on secondForkChoice and the existing comments. The odd spacing in the second loop's condition stays as well, so the change remains a rename only.

No behavior changes, so the test should pin down that behavior holds. At each fork, invalid input re-prompts. At the first fork and the doors, "1" and "2" exit the loop. At the second fork, "1", "2" and "3" exit. A hero who dies in the opening fights skips the first fork prompt. Since reading is done through Console, a test probably needs redirected input. At minimum, the project should compile and a scripted run through floor six should produce the same text as before.